The USB helper code for the CVRPlus user interface produces a stream of compiler warnings about locals that are assigned but never read, or declared and never used. Examples are stray CVRString and num_readings copies, unused byte arrays and ASCIIEncoding instances, and temporary strings and bytes that only pass a value through. This noise hides real warnings and makes the parsing routines harder to read. I want these methods to build without those warnings and to read more directly. Every method must keep exactly the same results, outputs and buffer-parsing behaviour.

Several parsing routines in this class copy fields out of INBuffer into locals that nothing reads afterwards. The 0x84 and 0x87 handlers store INBuffer[3] into num_readings and never use it. The 0x84 handler also stores INBuffer[2] into CVRString and never reads it. The 0x81 handler does read CVRString, but its num_readings copy is dead. GetOneFilenameResults and GetOneCDF_FileResults allocate byte arrays and an ASCIIEncoding that they never touch. The compiler flags all of these, and they make a reader wonder whether a field was meant to be validated.

This is a warning-cleanup task, so I delete only what is provably unused. I keep any variable that has a real reader. CVRString in the 0x81 routine drives the `CVRString == 1` branch, so it stays. In the 0x87 routine string_id is compared against 0x1, so it stays too. Where an ASCIIEncoding is used later in a method, as in the 0x84, 0x87 and 0x81 routines and CleanString, it stays. I remove it only where no GetString call follows. Reading INBuffer has no side effects, so dropping a dead read cannot change behaviour.

A few spots are pass-through temporaries rather than dead stores. In CleanString, tempstring2 and tempstring1 just carry the decoded buffer into Trim('\0') and then out. I collapse that into one return of encoding.GetString(tempbytearray).Trim('\0'). The behaviour is identical, and the existing comment about trailing '\0' characters still fits. In the memory-region routine, tempbyte only relays INBuffer[2] into bytesPerPacket and INBuffer[4] into MemReg_Type. I assign those directly. The implicit conversion is the same, because tempbyte was a byte and the outputs take it unchanged.

One case needs a closer look. The programming-status routine initialises bytearray with new byte[4]. I want to drop that initialiser and leave the declaration bare. That is only valid if every path assigns bytearray before reading it, because C# definite-assignment rules would otherwise reject the build. The compiler will tell me, and I must check that it builds without a new error. If it does, the allocation was a dead store overwritten later, and its four-byte length never mattered. I also need to confirm that nothing relied on that initial array's contents.

I considered going further, for example turning the dead INBuffer[3] reads into comments or validating them. That would change intent and scope. I also considered trimming now-unused using directives or rewriting more locals. I'll limit myself to warnings inside these method bodies. Method signatures, out parameters and the comments explaining little-endian counts stay as they are, so callers are unaffected and no other file needs to change.

To verify, I'd feed fixed INBuffer byte sequences to each touched routine before and after the change and compare outputs. That means a 0x84 packet with bytes 0x2C,0x01 at offsets 4–5 that should give num_Readings_int of 300, a 0x87 packet with string_id 1, and a 0x81 packet with CVRString 1. It also means CleanString on input containing unwanted characters and short content, checking the trailing nulls are trimmed, and the memory-region routine checking bytesPerPacket and MemReg_Type mirror bytes 2 and 4. The build itself should show the targeted warnings gone and no new errors.